The "back to home world" button, which appears when the camera strays too far, currently gets a bare Button that does nothing when clicked. Clicking it should send its "HOME BUTTON" UI event to the game FSM, the same way the other scene buttons are meant to, so the graph can react.

Right now the scene builder creates "BackToHomeWorld" under the resources bar with just a Button component. It hands that object to CameraTooFarDetector.ObjectToShow and leaves it inactive. Nothing listens to the click, so the graph never learns the player wants to go home. The same gap exists across the HUD, the fleet interface and the upgrade screen. For all of them I'm adding a shared helper that attaches a ButtonEvent carrying the event name and wires the button's onClick to its Send. Using that helper here keeps the home button consistent with the others, rather than hooking a one-off listener.

The object still needs to be returned so Inactive and ObjectToShow keep working, and the helper does return it. It also adds the Button when one is missing, so I can drop the explicit typeof(Button). A test should press this button and check that "HOME BUTTON" is the last event the game FSM received.